In a locale that writes decimals with a comma, such as German, the wind profile text on the NESC 250B/C/D form can't be read back correctly. Each value's decimal comma gets mixed up with the comma that separates heights from velocities, so the pairs are lost or mangled. The profile text should round-trip the same way in every locale.

ProfileToText joins each height and velocity with ", ", but it formats the numbers with ObjectUtil.ToDisplayString. That formatting probably follows the current culture. Under de-DE, 17.5 comes out as "17,5", so the text has more commas than values. TextToProfile splits on the comma, and it also parses with double.Parse under the current culture. The part count is then wrong, or the pieces are whole numbers, and the even-count check throws a FormatException or the pairs get misread.

I'll keep the comma as the separator, since users see this text and existing text would otherwise change. The numbers themselves will be formatted and parsed with CultureInfo.InvariantCulture. To keep the same digits as the display, I'll still take the format string from ObjectUtil.FormatProvider for each value. The profile value has to be cast to double for that. A test should switch to de-DE, run a profile like 17.5 → 1.25 through both private methods, and check the key and value come back exactly. It must restore the old culture afterwards.